The levelController script has stray redundant parentheses around a few expressions: the gamepad layout and tilt sensitivity reads from PlayerPrefs, and the active scene lookup in the restart path. They add noise and make those lines look as if grouping matters when it does not. Tidy them up without changing any behaviour.

Three spots wrap a single expression in parentheses that do nothing. The PlayerPrefs.GetInt call for "gamepadLayout" and the PlayerPrefs.GetFloat call for "tiltSensitivityLevel" are each assigned wrapped in an outer pair. The restart code wraps SceneManager.GetActiveScene() in its own parentheses before reading buildIndex. None of these change evaluation order, so removing them is purely cosmetic. The code compiles to the same thing, and the defaults stay the same: 0 for the layout and 1 for tilt sensitivity.

I am keeping this to the parentheses only. I am not renaming the misspelled fields such as tiltMultiplyer or tiltControlls, because other scripts or serialized scene data may refer to them. A rename there would be a real change, not cleanup. The scene reload still completes only after pauseMenu and failedMenu are deactivated, as the existing comment describes. There is nothing new for a test to cover beyond confirming that the layout selection and level restart behave as they did before.